The method that reads the parts MD5 list returns an unnamed tuple, so its callers reach into it as `Item1` and `Item2`. At the download step it is hard to tell which item is the MD5 map, which is the size map, and which is the package MD5. The readability fix should give each tuple element a meaningful name and leave behaviour unchanged.

`GetPartsMd5ListFromFile` builds three things: a name→MD5 dictionary, a name→size dictionary, and the ClientAll.zip MD5 string. It returns them as a plain tuple. In the full-package download path, the caller sums `parts.Item2.Values` for `totalFileBytes` and passes `parts.Item1` and `parts.Item2` to `DownloadAllParts`. Those positional names say nothing, and swapping Item1 and Item2 would be easy to miss. Both the MD5 map and the size map are keyed by part name, but their value types differ (string versus long), so the compiler would probably catch a swap in `DownloadAllParts`. It would not catch reading the wrong member somewhere the types happen to line up.

I plan to name the tuple elements in the return type as `partsMd5`, `partsSize` and `clientAllMd5`, matching the local variables the method already uses. I will also update the callers I am editing to use those names. Introducing a small record or class would be heavier than this needs. Tuple element names are purely compile-time, so `Item1`/`Item2` still work anywhere I miss; other call sites, for example the one that reads the package MD5, still need a look. Nothing observable changes, so the existing download behaviour is the test. A build that compiles is the main check.